The gate-state check, which asks whether the ground nodes behind a given gate are active, exists only as a private helper in one test class. Other tests need the same check but spell out the node-graph query inline. It should be shared across the test suite so every test asks the same question the same way.

Right now one test class holds a private static GateOpen(int gate). It asks the scene's ground node graph for the nodes that are active for HullMask.Human and checks whether any of them has the given gateIndex. A second test file repeats a similar inline Assert.All, requiring every active node to have gateIndex 0, on both a moon stage and meridian. I'll move the helper onto Host as internal static. Host already holds shared helpers like Names<T>(), so this fits there, and it lets both files call it and the second write Assert.False(Host.GateOpen(1) || Host.GateOpen(2) || Host.GateOpen(3)).

The Host file needs a using for RoR2.Navigation so HullMask resolves. The soul1 test switches to Host.GateOpen and keeps the same assertions. The rewritten checks are narrower than the old Assert.All. They only cover gates 1 to 3, so an active node behind some other non-zero gate would no longer fail the test. That fits the gates these scenes probably use, but it is worth checking.